Entity classes that mark their columns with other names fail to compile, because the column-type enum only knows the canonical members. Names like Identity, IsEnabled or UpdateDateTime should be accepted and mean the same thing. The relation enum also needs an "automatic" choice after ManyToMany.

The column enum, probably ColumnType, has PrimaryKey, CreateDate, CreateStaff, ModifyDate, ModifyStaff and Enabled. Entity classes written against other naming habits use many other words for the same roles. I don't want to rewrite those entities or add a mapping layer. The cheapest fix is to add alias members whose values are set equal to the existing members. They then behave the same in every comparison and switch, with no change to existing values. The names int and bool are keywords, so those two aliases need the @ prefix. The relation enum gets an AUTO member after ManyToMany, so the numbers of the earlier members stay the same.

There is one edge case. With duplicate values, ToString or Enum.GetName on an aliased value may return any of the names that share it. Any code that compares enum names as strings, or writes them out, still needs a look. Switch statements are fine as long as no switch lists an alias next to its canonical member in separate cases, which would be a compile error. Tests should check that each alias equals its canonical member, that Enum.Parse accepts alias names, and that the existing members keep their values.